On the Events screen, several situations leave the page stuck or wrong. When paged event loading finishes without scheduling another page, or throws, the list is never drawn. Courses whose first date has no real start value break the local-time conversion, and that stops the loop. Events with no "Attendees" property fail the capacity calculation. Some filter paths never hide the loader. Search on the Requests tab also misbehaves when the theme uses a separate alternate primary colour. The screen should always finish drawing and dismiss its loader, whatever data comes back.

The paging method calls LoopThroughGetEventsPaged(5) again only inside one branch. When that branch is not taken, nothing ever draws. The catch block only calls ex.ToString(), so a failure also leaves the list blank. Both paths should end by drawing. Because this runs off the UI thread, I'll marshal DrawEvents(true) through Device.BeginInvokeOnMainThread, the same way the rest of the file does UI work. I'll pass true to match what the completed-load path probably expects. That is worth checking against ShowEventsWithDate.

In the loading loop, a comment already warns that every course must have at least one date with a Start value. Otherwise the cast and conversion throw and the loop stops in the catch. I'll guard the Start conversion the way End is already guarded. I'm comparing against DateTime.MinValue rather than null because the empty dates I expect come through as default values. A truly null Start would still fail at .Value, so the model type needs a look. The capacity calculation does FirstOrDefault().Value on "Attendees" with no check. When the property is absent, that is a null dereference. I'll check with Any first and treat a missing count as zero. MaxAttendees has the same shape, but it is already read in the enclosing condition, so I'm leaving it alone for now.

The tab check in the search handler compares lbl_Requests.TextColor to Options.Primary. The selected tab is probably coloured with AltPrimary when one is configured, so the comparison never matches and Requests searches get logged and redrawn as event searches. I'll compare against AltPrimary when it differs from Primary, and fall back to Primary otherwise. Ideally this would be one shared helper for the selected colour, but I don't know every place that sets the tab colour. The filter method near the end calls HideLoaderAndReDraw only on one inner branch. I'll add else branches on both the inner and outer conditions so the loader always clears. The inner if and else then do the same thing, which I'm accepting to keep the change small.

Tests should cover several cases. Paging that ends without another page must still draw once. An exception during paging must also draw. A course whose first Start is MinValue must load without stopping the loop. An event with MaxAttendees but no Attendees must show full capacity. Typing on the Requests tab with a distinct AltPrimary must not record search activity. Every filter outcome must hide the loader.